The client controller breaks on three kinds of unusual input. An event string from the console without an '=' makes parsing fail instead of giving the event an empty value. Loading objects fails when the session has no initial or download object list. Reconnection retries may not stop if the try count goes past the limit. Each case should be handled cleanly.

Right now the catch block for event parsing splits on '=' again and assigns index 1. When there is no '=', that split returns only one element, so the handler that is meant for compatibility with EON's Console throws again. I'll set the pair directly to the whole string as the event name and an empty string as the value. Re-splitting can't work for this input. In the object-loading path, objectstoloadimmediately or objectstodownload can be null, and the code after it probably walks or counts them. I'll treat null as an empty list at the top. That matches how the total is worked out for SendPrepareLoadSceneEvent, and it saves guarding every later use.

In reset_timer_Tick the stop test is an exact equality against _MaxRetries. If _NoOfTries is already past the limit when a tick comes, it never matches and retrying goes on. Using >= makes the stop hold for any count at or over the limit. Tests should cover three cases: an event string with no '=' giving the name plus an empty value, null object lists loading without error, and a tick with the count already above the limit stopping the timer.